Two load-only blocks in this config serialization file start with a stray blank line right after the opening brace of the `saveLoadType is ParamSaveLoadType.Load or ParamSaveLoadType.LoadProfile` check. Tidy that formatting so the file reads consistently. Behaviour must stay exactly the same.

Two places in this file guard name cleanup behind the check that `saveLoadType` is `ParamSaveLoadType.Load` or `ParamSaveLoadType.LoadProfile`. In both, an empty line sits between the opening brace and the first statement. In the first block that statement is the comment about dropping everything from the first '['. In the second it is the `param.Name.Contains('[')` check that truncates with `Substring` and `IndexOf('[')`. The blank lines have no effect. They only make the blocks look unlike the rest of the file and make a reviewer pause.

I will delete just those two empty lines and touch nothing else. I am not merging the two similar truncation paths into a shared helper, because that would change structure in what should be a purely cosmetic edit. No logic, comments or conditions change, so a '[' still cuts the name on load and names are still kept on save. Existing tests that cover this cleanup should pass unchanged, and no new test is needed.